On machines whose regional settings are not US English, the backup audit log insert into SQL Server sometimes writes a wrong date stamp or fails outright. The date separators or the AM/PM marker come out in the local culture's form. The DateStamp value should always be written in the same fixed format, whatever the OS locale, so audit entries stay reliable.

The SQL Server branch builds the BackupAuditLog INSERT as a string and embeds DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") as a quoted literal. With no format provider, that call uses the current thread culture. The "/" and ":" in the pattern are culture-dependent separators, not literal characters, and "tt" takes the culture's AM/PM designator. That designator may be localized or empty. On, say, a German or Japanese system, the literal SQL Server receives no longer matches the month/day/year text the query expects. The insert then errors out or stores a shifted date.

The smallest fix that matches how the query is already built is to pass CultureInfo.InvariantCulture to that ToString call. That pins the separators to "/" and ":" and the designator to AM/PM. Rewriting the statement to use a parameterized DateTime would be cleaner, but it would mean reworking the whole concatenated query, and that is a larger change. The other columns are untouched. The Access path mentioned in the comment probably formats its date the same way and still needs a look. A test should run under a non-US culture such as de-DE and check that the generated literal looks like "03/05/2024 1:07:09 PM".